When a match restarts or the player leaves while a pickup is still flying toward a tank, the flight coroutine keeps reading the tank's scale or tries to destroy the pickup's entity after it is gone, which can throw errors. The flight should instead end quietly.

In PropModleBaseCtrl the pickup's coroutine loops while the distance to targetPos exceeds tank.scale.scale.x. Each pass it updates x and z from tank.position, then yields. After the loop it sets isDestroy on its own entity. A restart or leaving the match can tear down the tank's components mid-flight. Then tank.scale is read without a check. Leaving also destroys the pickup's entity, so setting isDestroy at the end probably hits an entity that is no longer enabled.

I'll guard the loop with tank.hasScale so the flight simply stops once the tank loses its scale. I'll also set isDestroy only when the entity isEnabled. This keeps the coroutine itself running to its natural end, rather than needing to be stopped from outside. Whether tank.position can also vanish without scale going too still needs a look. PropBaseCtrl has the same loop and needs the same guards. A test should cover a restart and a leave during flight and expect no exceptions and no double destroy.